When the unicorn speech bubble on the home menu plays its "hide" animation, it stays active in the scene afterwards. It should deactivate itself once that animation finishes, so an invisible bubble does not linger, take up layout space or catch input.

Right now the menu builder creates unicornSpeechBubble as a RectTransform under home, gives it a ContentSizeFitter, and adds a bare Animator. Nothing ever switches the GameObject off when the bubble is dismissed. The "hide" animation can fade or shrink it, but the object remains active afterwards. I want it deactivated at the end of that clip. AnimationEvents.AddAction lets me attach a callback to a named clip at a given time, and I can pass it the Animator straight from AddComponent. That keeps the hook on the one line where the Animator is created, rather than in a separate MonoBehaviour or a coroutine in the menu code, and the callback gets the GameObject so it can call SetActive(false).

I'm placing the event at 0.3f. That is an assumption that it matches the length of the "hide" clip, which still needs a check. If the time is too early, the bubble disappears mid-fade. I should also check that whatever shows the bubble calls SetActive(true) again before playing its show animation, or it will never reappear. A test should play "hide" and confirm the object is inactive after the clip ends, then show it again and confirm it is visible.